The generated Events controller code for the email template management bulk action pulls in namespaces it no longer needs. It should build cleanly against the current CommonBusiness and CommonLibrary layout, without ambiguous or stale type references, so the email template bulk action screen compiles. The search and perspective behaviour must stay exactly the same.

This partial controller imports AlneDex.CommonBusiness.Mvc.General.Models and Fenlalio.CommonLibrary.MetaModels.Resources. The search code declares the local as an explicit Perspective type and reads it from Model.CurrentPerspective. Probably Perspective only resolved through one of those imports, or resolves to more than one type once several model namespaces are in scope. EventsModelsAdapter probably has the same problem, because more than one imported namespace can supply that name. The sibling generated files are being trimmed of unused usings in the same way, and the base class reference is moving to AlneDex.Mvc.Community.CommunityManagementControllerBase.

I'll drop the two imports and declare the local with var. That way the type follows whatever Model.CurrentPerspective returns, and the controller doesn't depend on a namespace just to name it. I'll alias EventsModelsAdapter to AlneDex.CommonBusiness.Mvc.Events.Models.EventsModelsAdapter, as another of these files is also being made to do, so the name can't bind to the wrong type. The alternative is a fully qualified Perspective name, but that would tie this file back to a specific namespace. The rest of the query parameter code (CreateDate, VersionDate, OrderParam, StartIndex) stays as it is. To check it, the project must compile, and a search through this controller must still fill in the query parameters and use the same current perspective as before.